This file carries several stale using directives for accrual sub-namespaces (CTC, CTL, DISBS, DTC, RTC), plus DTOs and WorkbookProcessing, that nothing in it uses. They add noise, mislead readers about dependencies, and get in the way of namespace cleanup. Only the imports the code actually needs should remain.

The file imports RenveFen.Logic.Calculations.Accrual.CTC, .CTL, .DISBS, .DTC and .RTC, along with RenveFen.Logic.DTOs and RenveFen.Utilities.WorkbookProcessing. As far as I can tell from the code, none of their types are referenced here. It still needs the Accrual root, Accrual.GLR, Calculations.Global, Logic.Global, Utilities and the Cache and Model namespaces, so those stay. The same tidy-up is happening across other files in the Logic project, and some of those namespaces are probably being consolidated or are already gone. That makes stale imports a build risk as well as clutter.

I could comment the directives out or suppress the warnings, but deleting them is cleaner. The one real danger is an extension method or a same-named type that silently resolved through one of these namespaces. If that happens the compiler will report it, or worse, overload resolution will pick something different. No runtime behaviour should change, so there is no new unit test to write. A clean build plus the existing test run is the check.